Wiring the motion effects onto a form breaks controls that carry data in their Tag. Any Tag that is not a string gets replaced with a marker string, so code that stores objects there loses them. Wiring the same control twice must still be a no-op, and its handlers must not be attached again. Separately, the vertical slide animation can keep ticking after its control is disposed, which can throw, and it shares timer state with the other per-control animations. Both problems should go away without changing how the effects look.

Right now the wiring method guards against double wiring by checking whether `c.Tag.ToString()` contains `TAG_KEY`. At the end it unconditionally sets `c.Tag` to the old Tag's string form plus "|FS_MOTION". That is fine for a null or string Tag, but any other object is silently replaced by its `ToString()` text plus the marker. I want to keep appending for null or string Tags, since existing checks probably rely on that. For any other Tag, I will record the control in a static `ConditionalWeakTable<Control, object>` and leave the Tag alone. A weak table rather than another dictionary means I don't keep disposed controls alive. The early-return check has to consult the table too, so a second `Wire` call returns before `Add` runs. That matters because `ConditionalWeakTable.Add` throws on a duplicate key.

`AnimateY` currently goes through `StartTimer`/`StopTimer`, which are keyed by control in the static `_timers` dictionary. I haven't re-read those helpers. They probably replace or stop whatever timer a control already has, so the slide and the hover/focus timers can cut each other off. Nothing in that path stops ticking once the control is disposed, so `c.Location` could be set on a dead control. I'll give `AnimateY` its own local `Timer` with `Interval = TICK`. It stops and disposes itself when `c.IsDisposed` or when `i > steps`. `StartTimer` stays as it is for the other callers.

Tests should check three things. A control with an object Tag keeps the same Tag reference after `Wire`. Wiring twice, with either kind of Tag, attaches the handlers only once. Disposing a control mid-slide causes no exception and leaves no timer running.